The cup test clicks into a tournament and starts a race, but it never checks that entering actually charges the entry fee. A regression in ticket deduction would go unnoticed. The test should confirm that starting a cup race takes exactly the node's price from the career's tickets.

Right now the cup test opens Cup1, checks that the prize label matches Scoring.NodePrize for the current tournament parameters, and clicks RaceButton. Then it goes through the optional Top3Tip and waits for RaceIntro. So the prize side of the tournament is covered, but the cost side is not. I want the fee, which I get from Scoring.NodePrice on the same rc.CurrentTournament.Parameters, and the career's ticket count, rc.Career.Tickets. I have to read both before clicking RaceButton, because the deduction comes after that click.

The charge probably lands after the click has been handled, maybe on a later frame or after a server reply. For that reason I pump with TestLoop.Pump until Tickets equals credits minus fee, and I assert on the result. A single immediate check could fail on timing. The exact equality pins down both that a charge happens and that its amount is right, so a double charge or a missing one fails. This check goes before the Top3Tip handling so the rest of the flow stays the same.